The update tool is a console program that runs under Mono with no WPF. It fails when it writes to the log file, because the logging method pulls in the WPF assemblies just to show an error box. The tool needs to write its log without WPF being present.

WriteInLogFile has a catch block that queues an EmoMessageBox onto Application.Current.Dispatcher through SafeBeginInvoke, then returns 0. The JIT compiles the whole method body at once, so it has to resolve Application, the dispatcher and the message box types before any line runs, even on the success path. In a process without WPF, that makes the call fail before anything is written. Wrapping the dispatch in a runtime check would not help, because the method would still refer to the WPF types. So I move the dispatch into its own private static method, ShowError, taking the message string, and mark it NoInlining. That way the WPF types are only loaded if an error actually happens. Without the attribute, the JIT could inline the helper and bring the dependency back.

The behaviour stays the same: the failed line is still dropped, 0 is still returned, and the box is still queued to the UI thread. Under Mono, an error inside the catch would still fail. I probably also need to check that the update tool references this assembly without WPF and that other members of the class do not touch WPF types. A test should run WriteInLogFile in a process with no WPF assemblies and confirm that the line reaches the file.